The signed-in user is held under several cryptic names: "ca" in the page classes, and "cu" or the misspelled "currentuer" in the master page. This makes the pages hard to read and search. One clear, consistent name should be used everywhere, with behaviour left exactly as it is.

StudentMessage keeps the signed-in user in a field named ca, set from Helper.GetCurrentUser() when the page is built. The field's EntityType decides whether to call GetGroupMsgListByStudent or GetGroupMsgListByInstructor, and its Code becomes the Id query parameter. The name says nothing about what it holds. The same value appears as ca in the other student and teacher pages, and as cu or currentuer in the master page, so a reader cannot search for it under one term. The fix is a pure rename to currentUser, which is the spelling the type name already suggests. Initialization timing, the readonly or private modifiers, and every condition stay exactly as they are.

Any comment that mentions the old name, such as the master page note about cu.UserID on null, has to be updated too. The remaining files still need a look for other uses of ca or cu. No test changes are needed beyond the project building and the pages loading the same data as before.